The camera status panel in the Centers controls has fallen out of step with the shared camera property names. The camera property enum now uses one set of names: AeMode, Tv, Av, ImageQuality, BatteryLevel, SensorTemperature and CameraName. Other controls, such as the capture plan editor and the camera title, already use these names. The status panel still switches on the old members, so it no longer builds against the current enum. Once it builds again, it must keep showing the dial, shutter speed, aperture, quality, battery and sensor temperature labels exactly as before.

Right now the property-changed handler in this control switches on CameraPropertyEnum using the old member names: ExposureMode, ShutterSpeed, Aperture, Quality, Battery and CurrentSensorTemp. Each case calls SetIconText on its own label, and that label gets an empty string when prop.IsNotSupported is set, and prop.NewStringValue otherwise, along with the image representation. The battery case then does more work when the property is supported. The sensor temperature case checks IsConnected first. White balance, ISO and mirror lock already use names that match, so they stay as they are.

The cause is a rename on the enum side. The capture plan editor now sends Tv and Av, not TvValue and AvValue, and another Centers control now matches CameraName. Every consumer has to be moved to the new names, because a message sent with Tv would never hit a case written for ShutterSpeed. The alternatives are keeping aliases in the enum or mapping old names to new ones in this handler. I'd rather not: aliases with the same underlying value would make duplicate case labels, and two names for one property invite exactly this drift again. So I only swap the case labels and leave every body as it is, with the same label, the same fontsize and the same battery and temperature follow-up logic.

Other switch statements over the enum elsewhere in the project probably need the same rename, so I should search the solution for the old member names. A test should send a CameraPropertyChangedArgs for each renamed property and check that the matching label shows the value. It should also check that a not-supported property clears the label.